The MICR service object code, like the check, scanner and printer-state code around it, is full of casts that only restate a type the compiler already knows. Examples are casting the state object to BaseConfirmState before every AddStateListener or ConfirmCondition call, casting a freshly constructed MICRDataStruct to its own type, and wrapping small hex masks in byte casts. This noise makes the code harder to read, hides the conversions that actually matter, and draws redundant-cast warnings. I want these casts gone, with the behaviour of the service left exactly as it is.

Across the MICR service, calls on m_objMICRState are written as ((BaseConfirmState)m_objMICRState).AddStateListener(...) or .ConfirmCondition(...). This happens in both listener registrations and in the four form-control paths (insertion, eject, end insertion, end eject). It also happens in the claim-error path that passes -1 and in the station check that passes iStation when it is not -1. Neighbouring lines call SetFormControlMode on the same field with no cast, so the field's declared type probably already is BaseConfirmState or a type derived from it. That would make every one of these casts a compile-time no-op.

The other casts in this file are of the same kind. The result of new XMLParser().GetDeviceInfo(strDeviceName) is cast to BaseXMLDeviceInfo before it is assigned to objDeviceInfo. A new MICRDataStruct is cast to MICRDataStruct. In the response parser, chASB & (byte)(0x08) and abyResponse[3] & (byte)(0x3f) cast the masks to byte. C# promotes both operands of & to int anyway, so the byte cast on a constant that fits in a byte changes nothing. iReadState still comes out as the low six bits, in the range 0 to 63. The generic-bit test still asks whether the result is nonzero.

My plan is to delete the casts and change nothing else. I am not retyping fields or reshaping the state classes. Changing the declared type of m_objMICRState, or adding an interface for the confirm methods, would be a real design change with its own risks. It is not needed just to drop casts that already do nothing. The same clean-up belongs in the check service, the scanning code and the printer-state class, where the same kind of casts appear: BaseConfirmState on the state object, (Object) before null checks, (double) on the TimeSpan.FromMilliseconds argument, and a cast on the GetPrinterInkStruct result. I want to handle them together so the pattern does not live on in one place.

The edge cases are about dispatch and overloads, not values. If the declared type of m_objMICRState (or of m_objCheckState) is a subclass that hides ConfirmCondition or AddStateListener with new rather than overriding them, the base cast currently selects the base method. Without the cast, the call would bind to the hiding one. I need to check the class hierarchy for that before relying on the change. Similarly, GetDeviceInfo must already return BaseXMLDeviceInfo or something assignable to objDeviceInfo's type. If it returned a wider type, the cast was a real downcast and removing it would not compile. Where the other files pass null without its (UpdateState) cast, or a long without its (double) cast, I should confirm that overload resolution still picks the same method.

A cast that was a genuine runtime downcast could throw InvalidCastException today. Removing it only compiles when the static type already guarantees the target, so no runtime failure case goes away. The compiler is the first test: a clean build with no new errors or ambiguity warnings shows each removed cast was not needed to compile.

Beyond the build, tests should pin down that behaviour has not moved. Confirm-condition checks during insertion and eject should still raise PrinterStateException in the same states. Listener registration should still pass the same notify mask, including the power bit. The MICR response parser should still derive the same read state from byte 3 when the generic bit in byte 2 is set, and should start the text at byte 3 with read state 0 when it is not.